The terminal processor and its decoder expose members whose names are unclear strings like `BztIWu`, `bTCxwf`, `CGjFew` and `cYRlxwZrNDuBZAMPJZe`. The comments beside them are the only hint at what each one does. Because of this, the processor and the public terminal classes that wrap it are hard to read, review and change. Anyone working here has to keep a mental table of what each name means. I want these members to carry names that describe their purpose. Behaviour must stay exactly as it is, and every caller must keep compiling and working.

The processor in the `cYRlxwZ` namespace sits between the screen console, the decoder, the encoder and the shell channel. Its public surface includes the following, each identified today only by its comment:
- an options property that pushes a new `TerminalOptions` into the decoder, the encoder and the channel;
- a flag for resetting the scrollback on display activity;
- a setter for the plain-text target;
- a recorder property that writes the decoder's size sequences when a writer is attached;
- a channel setter, a resize call, a timed poll, two decode entry points, raw and stripped data appenders, key, text and raw send methods, and a mouse reporting method;
- an event for received data.

The decoder is just as opaque. Its options, mouse mode, "not in ground state" flag, size-sequence string and decode method all have meaningless names. Together these make the code much harder to follow than the logic needs.

I will rename each member after what it visibly does:
- `Options`, `ScrollbackResetOnDisplayActivity`, `SetPlainTextTarget`, `Recorder` and `SetChannel`;
- `ResizeShell`, because it forwards to `_channel.ResizeShell`;
- `Poll`, `Decode` and `DecodeReceived`;
- `AppendRawData` and `AppendStrippedData`;
- `SendKey`, `SendText`, `Send` and `ReportMouse`.

On the decoder I will use `Options`, `MouseMode`, `InEscapeSequence` (it returns `_state != State.Ground`), `SizeSequences` and `Decode`. Where the code already uses a name, I will reuse it. The channel has `ResizeShell`, the enum is `MouseMode`, and the wrapper already exposes `DataReceived` and `Recorder`. That keeps the layers consistent.

The event needs one extra step. Its private backing delegate is currently named `DataReceived`, so the public event cannot take that name while the field keeps it. I will rename the field to `_dataReceived` and update every use:
- the custom add and remove accessors;
- the null check and invocation in `OnDataReceived`;
- the null checks in the raw and stripped appenders.

Those checks matter. The appenders only buffer into `_rawData` and `_strippedData` when someone is subscribed. If any check still pointed at the wrong symbol, the code would either fail to compile or quietly change when data gets buffered.

I considered other routes. One was to leave the names and lean on comments. Another was to add descriptively named wrappers next to the old members. Both keep the noise and double the surface. A straight rename is mechanical, and the compiler checks it. These members look like internals consumed by the public terminal classes, so renaming is probably cheap. Still, I need to confirm that nothing outside the solution binds to them by name, for example through reflection. I will not touch the namespace or unrelated members elsewhere, such as `TerminalFont.AXrNaEZ`, to keep this change focused.

Every caller has to move with it:
- The control class uses the event accessors, the options and scrollback defaults, the channel setter on dispose and disconnect, text and key sending, mouse reporting, resize, `DecodeReceived` and `Poll` in the receive loop.
- The scripting/virtual terminal class uses options, recorder, resize, bind and unbind, and the wait-for-response loop that sets the plain-text target, polls and decodes.
- The decoder calls back into the processor's appenders and `Send` for answers.

I will search the rest of the project for any remaining old identifiers.

Behaviour should not change at all, so tests should pin down the existing behaviour:
- Subscribing to `DataReceived` on the wrapper fires the handler with both raw and stripped text.
- With no subscriber, nothing accumulates in the raw or stripped buffers.
- Setting `Options` propagates to the decoder, the encoder and the channel.
- Attaching a `Recorder` writes the size sequences first.
- Checkpoints are recorded only outside an escape sequence.
- Local echo in `Send` still decodes the sent text.
- Mouse reports are still suppressed when the mouse mode is 0 or hilite.